The firmware-update method's error handling is cluttered. It predeclares exception holders such as ex and ex2 set to null, copies each caught exception into them, and ends with an empty finally block. This makes the code harder to read and review. The method should be cleaned up so that its return codes and logging stay the same.

Right now the method declares AdminConsoleException ex and Exception ex2 at the top as null. The catch clauses bind ex3 and ex4 and copy them into those outer variables before using them. Nothing reads ex or ex2 outside their catch, and the trailing finally block is empty. So the outer variables and the finally serve no purpose. I'll bind the caught exceptions directly as ex and ex2 in the catch clauses, drop the outer declarations, and remove the empty finally.

Behaviour must not shift. The AdminConsoleException path still returns ex.ErrorCode, and the general path still builds its code from eRetClass.FirmwareUpdate and eRetDetail.Unknown. Both paths keep the same Debug.WriteLine text and WriteAppLog call. Catch order stays the same, so the specific exception is still matched first. Keeping the names ex and ex2 leaves the body text untouched. The same tidy-up is going into the sibling camera-control methods at the same time. A test should check the return code for a thrown AdminConsoleException, for an unexpected exception, and for the success case.